The scanner screen saves scanned files to disk, but nothing gives it one shared place for the user's temporary folder, and a document name containing characters a file name cannot hold breaks the save. Saving should work whatever the document is called.

This class, in namespace Aplicacion, currently only offers data helpers such as the municipality lookup through Uow.Municipios.GetEntity. The scanner window, which probably builds file paths from a document's formal name (NombreFormal in FicheroPropiedad), needs a temporary folder and a name that is valid on disk. I add two small static helpers here. GetTempPath simply wraps System.IO.Path.GetTempPath, which already ends in a separator, so callers can append the file name. CleanPath replaces characters from GetInvalidFileNameChars with '_', but only in the last segment, so that the directory's own separators and drive colon survive. I don't just call Replace on the whole path, because that would wreck those separators.

Edge cases: a null or empty path comes back unchanged. A bare name with no folder comes back without being combined. Tests should cover a name containing characters such as '?' or '*', a full path whose folder must stay intact, and empty input. Callers in the scanner code still need a look to make sure they use these helpers.